The far-build foliage decision packs the distance rule and the foliage switch into one long condition, and its comment only half explains it. Make the two rules read separately, without changing when far foliage shows, so the logic is easier to check and maintain.

Today `foliage` is one expression: foliage is on when `vegetation <= 0f` or `dist >= vegetation`, and only if `Plugin.FarFoliageOn` is non-null and its `Value` is true. I will split it in two. First I compute the distance rule alone, which keeps the comment about a zero or negative vegetation distance accurate. Then I combine the switch with `&=`. Wrapping the same expression in more parentheses would not help, and a guard clause does not fit because the re-apply check that follows still needs `foliage` in every case. One difference: `&=` on bool does not short-circuit, so the switch is now read even when the distance rule is already false. Reading a config value should have no side effects, so that is probably harmless. The null check still guards a missing entry.

The re-apply condition compares against `sc.FoliageOn` and `sc.FoliageObj` and does not change. A test should cover four cases. With the switch off, foliage stays off at every distance. With the switch on and vegetation at or below zero, foliage is always on. A distance exactly equal to `vegetation` counts as on. A missing switch entry means off. I am also moving the test suites' duplicated game-process helper into one shared class, so these tests can start a game and wait on its output the same way the other suites do.